The weapon data file carries a using directive for SpaceSalvagerBeta.Objects.Data.Modules.Weapons that nothing in it needs, and its damage calculation qualifies AttributePercentage with a redundant `this`. This is part of a wider cleanup of unneeded imports and noise across the project. The warnings and clutter should go without changing behaviour.

This file sits in the SpaceSalvagerBeta.Objects.Data.Ships.Modules.Weapons namespace, but it also imports SpaceSalvagerBeta.Objects.Data.Modules.Weapons. That namespace is probably unused here, or left over from an older layout. I plan to drop the directive. Before I do, I still need to check that no type in the file resolves through it. The build will tell me quickly if one does. In the damage getter, the value is mDamage plus mDamage times (AttributePercentage × the player's "Weapons" attribute + 0.03 × SpecialisationLevel). The `this.` in front of AttributePercentage adds nothing, so I remove it. I keep the formula exactly as it is. EngineData gets the same treatment.

I am not renaming anything, and I am not touching `this.SpecialisationLevel`, so the edit stays small. Behaviour must not change. The comment's example is a good test: damage 10, AttributePercentage 0.02, Weapons 5 and SpecialisationLevel 2 should still give 11.6. Beyond that, the project just needs to compile cleanly.